The initialization code for this screen, like that of other screens and entities, wraps every FindByName lookup in a long, redundant cast to FlatRedBall.Math.AttachableList. That noise hides what each line does. Make the lookups read plainly while Score, Scoretext and Continue keep resolving to the same texts.

Right now Initialize fetches Score, Scoretext and Continue by casting SceneFile.Texts to AttachableList<Text> and then calling FindByName with the names "Score", "score" and "continue". The cast is probably redundant, because Texts should already be a list of Text with FindByName available. If so, the cast adds no behavior and just makes each line hard to scan. I'll drop it and call SceneFile.Texts.FindByName directly. I'm not adding a helper, because a plain call is as short as it gets. I still need to confirm that Texts really exposes FindByName with the same return type. Otherwise the change won't compile.

The same clean-up belongs in the other screens and the collision entity, for Sprites, Polygons and AxisAlignedRectangles. There, removing the outer cast on Clone assumes Clone returns the concrete shape type, so I need to check that too. Related literal casts, such as (float)1 and a (Layer)null argument, become 1f and a plain null. For the null, I have to make sure the CreateNew overload stays unambiguous. The case-sensitive "Score"/"score" distinction stays the same, as do the AdjustPositionForPixelPerfectDrawing settings. A test should check that each name still resolves to the same non-null object as before.